When a screen shows several active, interactable buttons with the same name, such as a row of identical "Buy" buttons, the scripted "tap" command can only ever press the first one. The others cannot be reached from a script at all. Scripts need a way to say which of the same-named buttons to press, counting from 1 in the order the screen listing shows them, e.g. "tap Buy 2". Plain "tap Name" must keep working as before, including names that contain spaces.

Right now `Tap` calls `Find<Button>`, which walks `Shown()` and returns the first matching component that is active, enabled and interactable, or null. The command parser passes everything after "tap" as the name, so there is nowhere to put an index. The cause is that `Find` stops at the first match.

I want `Find` to yield every usable match in `Shown()` order, not just one. Then `Tap` can take the Nth with `Skip(n - 1).FirstOrDefault()`, and `Type` keeps its old behaviour by taking `FirstOrDefault()`. Because this is a lazy iterator, `Type` and a plain tap still stop at the first hit. Since `Shown()` drives both this and `Screen`, "Nth" lines up with what the listing prints, and the doc comment can say so. `n` defaults to 1. When the button is missing, the message adds the index only when it is not 1, so the old "no button X" text stays the same for plain taps. The LINQ calls need `System.Linq` in scope, which I still have to check in the file's usings.

For parsing, I only treat the call as indexed when there are more than two parts and the third parses as an int. Otherwise I fall back to the whole trimmed rest of the line, so multi-word names still work. One catch: a two-word name whose second word is a number, such as "Level 2", will now be read as an index. Tests should cover four cases: tapping the second of two same-named buttons, the default picking the first, a multi-word name, and the "no button Buy 3" message when there are too few matches.